Several tuples in the bridge and sync code are still read as Item1 and Item2. Examples are the mass-trash result (count and date) and the per-link usage pair (usage flags and system names). Code like that is hard to read and easy to get backwards. The callers should read these values by meaningful names, and behaviour must not change.

Right now ContpaqiBridge reads `papeleraMasiva?.Item2` as the count and `papeleraMasiva?.Item1` as the date when it builds the status. In the abandoned-link loop it checks `uso.Item2 == "Sin sistema"` and `o.Value.Item1.Comercial`. Nothing is wrong at runtime, but the positional names hide what each slot holds. The order of Item2 then Item1 in the status call invites someone to swap them later. I'll name the tuple elements where the tuples are produced: `Fecha` and `Cuantos` for the mass-trash pair, `Uso` and `Sistemas` for the usage pair. Then every consumer uses those names, here and in ServicioAlDia (`Fecha`) and SincronizacionAdd (`Sistema`). A wrapper record would also work, but named tuple elements keep the shapes and call sites as they are.

Element names don't change the type, so any producer I miss still compiles, and its consumers keep working through Item1/Item2. That means I have to grep for the remaining positional reads myself. The "Sin sistema" comparisons, the Comercial check and the catalog-failure guard keep their logic. A test should check that the status still reports the count and date in the right slots.